The file export tests each build the path to a data type's output folder on their own. Safari history, bookmarks and photos tests, and the message tests with their inline path, combine the run folder with a hand-typed folder name string. If the folder naming ever changes, every copy has to be found and fixed, and a typo in one test would silently point at the wrong place. Tests should locate a data type's exported files through one shared way.

Right now SafariHistoryExportTests has a private ExportFile helper that combines RecoveryCaches.CreateInstence().CurrTransferFolder with the literal "SafariHistory" and a file name. BookmarkExportTests has the same helper with "Bookmark". The message tests inline the same Path.Combine with "Message". The photos tests go through PhoneTestHelp.Exported. There is already an internal ExportFolder class at the bottom of another test file. Its TypeFolder takes only a RecoveryDataEnum and uses type.ToString() as the folder name, and its Files lists a type's folder in ordinal order. So each suite has its own copy of the same rule, spelled with string literals.

I'm extending ExportFolder.TypeFolder to take a params array of names after the type, concatenated onto the run folder and type segment. With no names, existing callers like Files still get the bare folder. With names, a call such as TypeFolder(RecoveryDataEnum.SafariHistory, "SafariHistory.csv") gives the file path directly, and nested paths like Message/MessageAttach work too. I'm moving ExportFolder next to ExportScratch in the shared scratch-helper file, since it no longer belongs to one suite. That file adds a using for RecoveryBLL.RecoveryData for the enum and switches to a block-scoped namespace. Using the enum instead of strings only works if the enum names match the folder names the exporters write, "SafariHistory" and "Bookmark" included. That holds for the literals these tests used.

The local ExportFile helpers go away, and every call site switches over. The assertions themselves stay the same: the same expected CSV lines, the same HTML fragments and the same success and failure counts. So a passing run shows the shared helper resolves to the same paths as before. Whether PhoneTestHelp.Exported still has other callers needs a look before deciding whether to remove it.